The settings class in LordaLor.Properties is hard to read and keep tidy. It is full of redundant casts, such as casting a new Settings to SettingsBase and casting every assigned value to object. The Default getter copies the static field into a local of the same name before returning it. The CymeRaExe getter is indented differently from the rest of the file. I want this class cleaned up so it reads like ordinary hand-maintained C#, with no change to any setting name, default value, scope or runtime behaviour.

The Settings class derives from ApplicationSettingsBase. It keeps a static defaultInstance built by passing a new Settings through SettingsBase.Synchronized, and that call wraps its argument in an explicit (SettingsBase) upcast. The Default getter declares a local called defaultInstance, assigns Settings.defaultInstance to it and returns the local. That shadows the field for no benefit. Every setter, including CymeRaExe, ServoConfig, BLConfig, BackupTo, SubFix, LogedIn and AutoLogin, writes through the indexer with (object)value. The indexer already takes object, so that cast is implied. The CymeRaExe getter also sits at a two-space indent while its setter and the rest of the class use four.

These are purely cosmetic fixes. Removing an upcast to a base class, or a boxing/reference cast to object, produces the same IL. Returning the static field directly is equivalent to returning a copy of it through a local. I keep the outer (Settings) downcast on the Synchronized result because Synchronized returns SettingsBase, so that cast is required. I am not renaming LogedIn or SubFix, even though the names look odd. They are keys read through nameof, and the stored configuration probably depends on them, so renaming would break existing user settings. Attributes such as DefaultSettingValue and ApplicationScopedSetting stay untouched.

No other file needs to change, since the public surface of Settings stays identical. Any test only has to confirm behaviour is unchanged. Settings.Default should return the same instance on repeated calls. CymeRaExe should return its declared default when unset. A value assigned to AutoLogin or LogedIn should read back equal after the assignment.